When the TV cast dialog is opened again and the previous search's controller is still open and reused, the new dialog never gets change notifications, so its list and status stay stale. Every dialog that reuses a controller should refresh when the controller changes, without duplicate notifications.

Right now the scan handler only subscribes `update` to `controller.Changed` when it creates a new `TvCastController`. A closed controller is disposed and replaced, and a failed start disposes it and nulls it. But a controller that is still open survives from an earlier dialog, probably through a field or state outside this dialog. In that case the new dialog's `update` is never attached. Only the old dialog's handler fires, and that one is tied to a disposed form.

I attach the handler whenever a controller is about to be started, whether it is new or reused. I do it as a remove followed by an add, so pressing scan repeatedly in the same dialog doesn't stack duplicate subscriptions. The old dialog's handler still lingers on a reused controller. I should check whether it is detached when that dialog closes, or whether `update` guards against `IsDisposed`. A test should open the dialog twice with a live controller, raise `Changed`, and assert that the second dialog refreshes exactly once per event even after several scans.